The scripted command interface reports "scene NAME" only when the scene name differs after a command. When the game reloads the scene it is already in, for example going back into Main from Main, nothing is reported. Scripts and players driving the game then can't tell that the world was rebuilt. Any scene load during a command should be reported.

Right now the command handler saves EngineLoop.scene before the switch and compares it afterwards. A reload of the same name leaves that string unchanged, so the "scene" line never appears, even though every object was rebuilt and earlier object names may now point at fresh instances. Comparing names can't detect this. What I need to know is whether a build happened at all. Every load goes through EngineLoop.sceneBuilder, so in Boot I wrap Scenes.Build in a lambda that sets a static flag before building. The command handler clears the flag at the start of each command and appends "scene " plus the current name when the flag is set. The initial Boot load sets the flag, but the next command clears it first, so that load does not leak into the first command's output. If one command causes several loads, it reports once, with the final scene name.

This reload path matters because the battle code returns to Main via Application.LoadLevel("Main"). The enemyNum and PlayerDeadNum resets there move into BattleEnd next to the other flags it clears, so counters are probably reset on every path that ends a battle. A test should check three things: a command that reloads Main while in Main prints "scene Main", a command that loads nothing prints no scene line, and existing output text still comes before the scene line, separated by a newline.